Adding files and folders to the project through this view can fail partway, for example when a folder cannot be read. Today such a failure escapes and the project view is not refreshed. Adding should instead stop quietly, keep whatever was already added, and still show the updated project.

AddItems returns early when there is nothing to do. Otherwise it walks the paths, skips any that ActiveProject.FindItem already knows, and adds a new ProjectView for the rest. Building a ProjectView for a folder probably touches the file system, so an unreadable folder can throw. That exception leaves the loop and skips RefreshProject, so items already added sit in the project but never appear on screen, and the caller gets an error it likely does not expect.

I wrap only the loop in a try with an empty catch and keep RefreshProject after it. That way the first failure ends the adding, earlier items stay, and the refresh always runs. I prefer this to a try per path, because the documented behaviour is that a failure stops the adding rather than skipping one item and going on. The swallow is broad, so I update the summary comment to state it. A test should add a readable path, then an unreadable folder, then another path, and check that only the first is in the project and the view is refreshed.